The client has several small reliability problems. A second copy sometimes starts even though only one instance should run. A server reply missing its first marker is not always caught. Errors while loading the tree are lost without notice. Searching crashes when no search type is selected. Each should behave predictably and tell the user what went wrong.

The single-instance guard creates `newMutex` in the constructor, but nothing refers to it afterwards. In a release build the GC can collect it, which releases the mutex and lets another instance start. A `GC.KeepAlive` after the check keeps it rooted; the server side needs the same call after `Application.Run`. That is the smallest fix and leaves the existing mutex logic alone. When parsing `RecMess`, the test uses `tmpa`. Probably `tmpa` already has `flag1.Length` added, as `tmpc` does, so it cannot equal -1 even when `flag1` is missing. I will test `RecMess.IndexOf(flag1)` directly so that case falls into the `NORLAVIO_USERLIMITED` branch.

The catch around the tree-building code only stores `ex.Message` in `m_message`. Passing it to `DisplayMessageIntoStatus` shows it, and `tv_pro.EndUpdate()` still runs afterwards. In the search handler, `cbxSearchType.SelectedValue` can be null, so `.ToString()` throws. `Convert.ToString` returns an empty string instead. How an empty `definella` then flows into the query still needs a look. Tests should cover three things: a reply without `flag1` shows the warning, a search with nothing selected does not throw, and a second launch after a forced GC still exits.